The private helper `LoadFont` in the UI scene-management font loading code has a misleading name. It sounds like it loads one font, but it reads a Font node and adds every font description it finds to a list. It should be renamed so readers understand what it does, with no change in behaviour.

The loop over `fontsNode` hands each node, along with the shared `List<UIFontDescription>`, to `LoadFont`. Its summary comment says it opens the Font node, loads all the fonts and adds them to the list. The comment inside notes that only direct children named Font are read, and that other children, comments and whitespace nodes are skipped. So the method collects font descriptions into the caller's list, possibly several per call. The singular "LoadFont" hides that, and it also suggests it returns a loaded font object. I'll rename it to `LoadFontDescriptions`. That matches the element type it fills and the plural behaviour in its comment.

The method is private, so renaming the declaration and the call site inside the loop should be enough. I should still search the class for any other callers before finishing. The parameters, the body and the list that gets returned stay the same, so no behaviour changes. Any existing test that parses a fonts XML and checks the resulting descriptions should pass unchanged, and I don't need a new test for this.